The duration formatter's minutes:seconds.fraction output shows hundredths zero-padded to three digits, so 45 hundredths reads as ".045" and looks like 45 milliseconds. Timer displays are wrong by a factor of ten in the fraction. It should read ".450" instead.

In this duration format branch, SplitDurationMinutesHundredths hands back minutes, seconds and hundredths. The value is then written with the pattern "{0:00}:{1:00}.{2:000}". A hundredths value of 45 becomes ".045". Anyone reading a three-digit fraction takes it as thousandths, so the display says 0.045 s when the real value is 0.45 s. The existing comment even describes this padding as intended, but it is the bug.

The smallest fix is to scale the hundredths by 10 before formatting. The three-digit column then carries the correct fraction, 45 → "450", and the last digit is always zero. I'm keeping the format string and the split helper as they are, not computing real milliseconds, because the split only yields hundredths precision and I don't want to invent precision it lacks. Hundredths should range 0–99, which gives 000–990 and never spills past three digits. That range is an inference from the name, so I'll check it. The comment needs rewriting to match. A test should check that 45 hundredths formats as ".450", that 5 hundredths formats as ".050", and that zero formats as ".000".